In PROT_CUESTIONARIOWEB, dameIDUltimoRegistro returns the number of rows with a code, not the last code. Once a code is deleted and leaves a gap, callers that build the next ID from it get a value that is already in use. The AM-and-year delete also filters on a different column than the AM-and-year read, so it removes the wrong rows. Both should agree with what the names promise and with obtenerPorAMYYYY.

Today dameIDUltimoRegistro runs SELECT COUNT(CODIGO) on PROT_CUESTIONARIOWEB. So codes 3, 7 and 9 give 3, not 9. Callers probably treat the result as the last ID and add one to it, and then a gap leads straight to a repeated code. I want the highest code, through NVL(MAX(CODIGO),0). MAX still returns one aggregate row, so Rows[0][0] is always there. On an empty table MAX is null, and NVL turns that into 0, so the empty case still gives 0 as before. I'm applying the same query to the sibling repositories (PROT_CUESTIONARIO, PROT_LISTA_VALOR, PROT_CARACTERISTICA, PROT_CARACTERISTICA_GRUPO, PROT_VALOR) so they agree, and updating each doc comment to match.

The AM-and-year delete builds CODIGO LIKE '%{AM}{year}', but obtenerPorAMYYYY tests CUES_CODIGO. Reading and deleting therefore select different rows. I'll switch the delete to CUES_CODIGO and keep the per-part null guard and quote doubling exactly as they are, so 12 and 3456 still produce LIKE '%123456'. The return value is still whatever ejecutarSentencia gives back.

The tests should pin down both fixes. First, leave a gap in PROT_VALOR codes and check that dameIDUltimoRegistro returns the highest remaining code, not the row count. Second, insert a PROT_CUESTIONARIOWEB row whose CUES_CODIGO ends in the AM and year, and confirm that obtenerPorAMYYYY finds it and that eliminarPorAMYYYY removes that same row.